The query that builds the customized research report fails because two placeholder columns, `monthdays` and `remove_clicks`, each carry a stray trailing word. That leaves the SELECT list invalid, so the report cannot load. The query needs to run again and return those columns as zero.

The method concatenates a long SELECT into `lcSqlStatement`. Most placeholder columns follow the same pattern, a literal followed by an alias, such as `'' panelview_clickdet`. The two numeric placeholders read `0 monthdays none` and `0 remove_clicks none`. In SQL a literal takes one alias, so the extra `none` after each alias is a syntax error. The statement probably fails before it reaches `FROM ucidatabase…customized_research_report`. The fix is to drop the trailing `none` and keep the literal `0` with its alias. That matches the neighbouring columns, and callers reading `monthdays` and `remove_clicks` by name keep working.

I could wrap the zeros in something more elaborate, but nothing suggests these columns need real data here. They look like shape-matching placeholders, perhaps for a UNION or a shared reader, so a bare zero is enough. The leading commas and spacing around the fragments stay as they are, so the concatenation still separates tokens. A test should run this query path against a firm database. It should check that the statement executes and that both columns come back present and equal to 0. It is also worth searching the file for any other stray `none` tokens.